On the AU certificate page, pressing OK in the certificate dialog or in the takeover dialog does not do the full job yet. OK should validate the dates and save the certificate, with any attached scan. When sync is chosen it should update the attendance list, and when it is not, it should remove attendance that the certificate created earlier. Taking an entry over into the Verlaufs- und Erfolgskontrolle should save it, link any related service record back to it, and show it there. A failed save has to leave the dialog open so the user can correct the input or retry.

The page already checks write permission before it opens the takeover dialog. It has command handlers for the scan file and a close handler for the edit dialog. The OK paths are missing: nothing puts a new certificate or a taken-over entry into the context and saves it. The permission call passes the entry type as a single argument. `AllowSavePage` probably takes its extra parameters as an object array now, so I wrap `Eintragsart` in `new object[] { ... }`. I still need to look at the signature to be sure. The attendance and identity types I need come from namespaces the file does not import yet.

The core problem is ordering. Several things depend on the database ID of the saved row: the parent link of a taken-over entry, the `QuelleID` of a linked service record, and the scan file, which the document library stores by `dbAu.ID`. So I save first, then write the dependent data, then save again. Each entity joins the context only when OK is pressed. Until then it lives only in the view model, so Cancel on a new item needs no cleanup. I could add it to the context when the dialog opens, but then every Cancel would have to undo that.

For the certificate dialog, `Bis` before `Von` is rejected only when both dates are set. A certificate with no dates can still be saved, but sync then refuses with a message. `KindName` is cleared only when `KindKrank` is explicitly false. After the first successful save of a new certificate, I remember `AwAbgleich` in the app settings, add the certificate to the list, and switch `EditMode` to Edit. That way a second OK in the same dialog does not add the entity twice. After storing a scan I read `HasScan` back from the database, counting only undeleted documents in the AU category of the current client, rather than simply setting it to true.

Sync is one-shot. I clear `AwAbgleich` before any check, so every early return leaves it off. For spans of 90 days or more I ask for confirmation first, because the sync can take a long time. Overlaps with other certificates block the sync. When EMAW is active, the key passed to `SetPrimäreAnwesenheit` is chosen in this order: child sick, then first certificate, otherwise follow-up. Its errors are shown but not rethrown, so the final save still runs. Otherwise I look the key up in the same order, from the client for staff and from the order for participants, and stop with a message if none is set up.

The retry loop around `SetAnwesenheit` needs care. Before each pass it removes every object still in the Added state, so a retry cannot insert the same attendance rows twice. That is acceptable only because the certificate and its file are already saved. Without sync, I remove attendance that this certificate created earlier. Abort reloads the page data and returns with the dialog open, and Ignore goes on to save. If the second save fails, the dialog also stays open.

In the takeover path, the linked service record gets `Quelle` 0 and `QuelleID` set to the new entry's ID, and that needs a second save. The other files support this: the service view model exposes its record as `DbEntry`, and `EintragViewModel` gets a constructor that accepts responsibilities. Tests should check these points:
- a new certificate is added only once across repeated OKs;
- the file is stored only after the ID exists, and `HasScan` is correct;
- the sync flag is cleared on every early return;
- retries do not duplicate attendance rows;
- a takeover sets the source fields and causes the entries page to reload.